Level-end audio misbehaves in several ways. If the player retries or leaves for the menu within the short delay after finishing a track, the level-end music still starts, in the new run or over the menu. Retrying from the victory screen does not fade out end music that is already playing. Fades speed up instead of running evenly over their stated time, and fade-ins can overshoot the target volume. The game-start horn follows the music setting rather than the sound-effects setting. Audio should follow what the player is actually doing and what they have switched on.

When a track completes, onTrackComplete schedules endEffect with Invoke after endEffectDelay (1.2 s) and fades the game loop. Nothing cancels that pending call. A retry through Game.trackRestartEvent reaches ontrackReset, and the menu paths (PauseView.viewShownEvent and the menuChosenEvent handlers) reach fadeGameOut. Both only act when fadeEnd is true, which probably is not yet the case before endEffect runs. So a player who retries or leaves quickly still gets the end music 1.2 s later. The retry button on VictoryView is not hooked up to TempAudioController, so end music that is already playing keeps going into the next run.

I will call CancelInvoke("endEffect") at the top of both ontrackReset and fadeGameOut. Then every reset and exit path drops the pending effect before it checks fadeEnd. This is simpler than adding a guard flag inside endEffect, and calling it when nothing is pending does no harm. I will also subscribe ontrackReset to VictoryView.retryChosenEvent next to the other subscriptions and unsubscribe it in the matching teardown block, so that a victory-screen retry restarts the game loop and fades the end music just as Game.trackRestartEvent does.

The fades are wrong on their own. fadeAudioSourceOut subtracts the growing time value from the volume every frame, so the fade accelerates and does not track _fadeOutTime. I will store the starting volume and set the volume to from*(1-time), with time running from 0 to 1 at step = 1/_fadeOutTime. That gives a linear fade from the current level, and the loop ends once the volume reaches 0. If the volume already starts at 0, the loop does not run. The fade-in has the same flaw and can also overshoot _to, because it keeps adding to the volume. Since its step is _to/_fadeOutTime, time itself climbs to _to over the fade time. Setting the volume to Mathf.Min(time,_to) makes the fade linear and clamps it at the target. I will update the summary comments to describe the linear behaviour. A trailer script probably uses the same accelerating fade and needs the same fix. The RunnerPlayer and SpawnPosition teardowns also drop event subscriptions, and those need checking alongside this work.

enterGame plays the horn clip at effectClips[15] only when musicEnabled is true. The horn is a sound effect, so the check should be sfxEnabled.

A test should drive a level to completion and then check whether the looping source holding trackCompleteMusic is playing. It needs three cases. Tapping RetryButton before the 1.2 s delay should leave the end music stopped. Tapping MenuButton before the delay should also leave it stopped. Waiting until the end music plays and then retrying should show it playing first and stopped after a few seconds. No exception should appear in any of these runs.